The CPPInfoList cache can hand out stale or half-built data. After the list is refetched, the lookup dictionary still holds entries from the earlier fetch. While the dictionary is being rebuilt, other callers can see it partly filled. The data portal fetch also overwrites the shared DTB value from the criteria. Lookups should always match the current list and never expose a partial dictionary.

Right now `FetchInfoListAsync` reassigns `_DTB`, `_listDTB` and `_list` when it refetches, but it leaves `_dic` alone. So the keyed lookup keeps answering from the old list until something else rebuilds it. I'll clear `_dic` at the point where `_list` is replaced, so the next dictionary request rebuilds it from fresh data. The dictionary builder assigns a new empty dictionary to `_dic` first and then fills it in a loop. Anyone reading `_dic` during that window sees an incomplete map. I'll build into a local variable, publish it to `_dic` only once it is filled, and return that local directly. Returning the local also avoids re-reading the field, which a concurrent refetch could have just set to null.

In `DataPortal_Fetch`, the line `_DTB = criteria.DB` mutates shared static-looking state as a side effect of a portal call. The only place that value is used there is the `@DTB` parameter, so I'll read `criteria.DB` straight into the parameter and stop touching `_DTB`. The callers already set `_DTB` themselves before fetching. I should still check that nothing else relied on the portal setting it. A test should refetch with different data and confirm the dictionary reflects the new items. It should also check that a null criteria DB still binds an empty string.